The demand-claim lookup wrappers CheckTableDEMAND_validate and CheckTableDEMAND16FILE each replace a missing (Nothing) claim code with an empty string before querying l_demand. Other lookups may not do this, so missing codes can be handled inconsistently. Missing-code handling should live in one place so every lookup behaves the same.

Today both wrappers pass their key through If(x, "") before calling DemandRows with "l_demand" and "demand_claim". The rest of the call is identical: gdate and maininscl go through untouched. So these two wrappers turn Nothing into an empty string, while the shared helper is probably what should decide how a missing key maps to a query. Keeping the coalescing in each caller spreads the rule around, and any wrapper that forgets it behaves differently.

I will pass demand_claim and ucae straight to DemandRows and drop the per-caller coalescing. Before I do that, I need to confirm that DemandRows turns Nothing into a value the query accepts, or add that now. Otherwise a Nothing key could reach the parameter binding and fail. Other callers of DemandRows still need a look, to see whether they coalesce on their own. A test should call both wrappers with Nothing and with "". Both calls should return the same DataTable shape and not throw.